The "Um mich herum" screen has three problems with emergency contacts. When the nearby-places lookup returns nothing, for example with no position, the map shows no pins at all, not even the contacts. With four or more partners, the third call button keeps stale data. A call button whose parameter is null crashes instead of asking for a phone number. Contacts should always appear, and every button should behave sensibly.

Right now `FittedPins = pins` is assigned only inside the `_objects != null` branch after `ApiClient.AroundMe(10)`. The contact pins are built earlier into `pins`, but they are thrown away when the query returns null. That is the case without a location, and it is exactly when someone needs to see their contacts. I will move the assignment after the if, so the contacts always publish and nearby places are added only when they exist. Slot 1 is filled only when `contacts.Count == 3`, so with four or more partners it keeps whatever it held before. Changing that to `>= 3` fills it with the third partner. Partners beyond that get no button, which I will note in the comment. `PlacePhoneCall(object)` calls `obj.ToString()`, which throws on a null parameter. I will use `obj?.ToString()` so the string overload receives null. That overload probably already handles an empty number by prompting the user, but I should check.

Tests should cover a few things. With no geolocation, the map should hold the three contact pins. With a position, the nearby pins should appear. With four partners, four non-icon buttons should be visible. A null `CommandParameter` should still show the add-number prompt, and tapping the third partner should dial their number.